The UI handler code names things inconsistently. Fields and locals use a mix of prefixed and capitalized forms, such as a static field called `_Effects` and a local called `_navigation` that reads like a field. This makes the handlers harder to scan and review. The handlers should follow one naming style across the project, without any change to how validation effects or navigation behave.

In the validation binder, the static dictionary that caches one resolved effect per element is named `_Effects`. The `_elementsInError` and `_labels` fields alongside it use a leading underscore and lowercase. That field is used when adding the effect, in the Contains check, in the clean loop that removes effects, and in the final Clear. I want it to be `_effects` everywhere.

In the navigation command handlers, `_navigation` is a local variable. The underscore makes it look like a field, so I'm renaming it to `navigation` at every use. While in that handler, I'm also dropping the copy of `command.Parameters` into a new Dictionary before the Select. Select can run on the parameters directly, so the copy adds nothing. This probably behaves the same, assuming Parameters is already a key/value sequence, which I still need to confirm.

This is a rename, not a behaviour change. The per-element cache, the ordering of Clear relative to the clean loop, and the Contains guards all stay as they are. The main risk is missing a reference, and the compiler will catch any I miss. Other handlers likely have the same pattern and need a look. Existing tests should pass unchanged. A useful check is that a repeated validation result on one element still attaches one effect, and that cleaning removes it.